Several source files in the FramingExtensions4D project carry using directives for namespaces they no longer reference, some of them pointing into unrelated command, prototype or event-args areas. These make dependencies look wider than they are and clutter the headers. Each file should import only what it actually uses, with no change in behaviour.

This file opens with a block of using directives. Three of them are probably dead. The Intersections.App commands namespace, the ElementAlignment.Prototypes namespace and the On_application.Args.Abstract namespace all look unused, since nothing in the body appears to need their types. The likely cause is that earlier refactors moved or deleted code and left the imports behind. The same thing has happened in several neighbouring files. I want to drop these three directives and keep the rest: Geometry, Utilities, the config, plate, segment and profile data classes, the top/bottom plate CreateUpdate namespace, Mark, Services, Services.Search and Utils. I could tidy the whole header with a broad IDE cleanup, but I'd rather remove only the imports I can confirm, so the edit stays small and easy to review.

The risk is that one of these namespaces supplies an extension method or a type that is only resolved implicitly. That would fail at compile time rather than at runtime, so a clean build of the project is the real test. There is no behaviour to pin down beyond the build succeeding and the existing tests still passing. The sibling files get the same treatment. Where a file does need a new import, such as Assembly, ProgressBar or ElementUtils, or a corrected alias path, I still need to check that it compiles.